When the styled form submits, the OnValidSubmit handler is started but never awaited. The form's submit finishes before the handler does, and any exception the handler throws is lost. Submit should wait for the consumer's handler to complete, so that errors surface and ordering is predictable.

Right now Submit is a void method. It validates every registered StyledInputV2 so each one updates its own error state, returns early if any input is invalid, and otherwise calls OnValidSubmit.InvokeAsync() without awaiting it. The returned Task is dropped. If a consumer's handler is async and does work such as saving, Submit returns right away. A fault inside the handler ends up in an unobserved task instead of reaching the caller or Blazor's renderer.

My fix is to make Submit return Task and await the callback. I won't use a fire-and-forget async void, because it still hides faults from the caller. Changing the return type means callers of Submit, probably an EditForm OnValidSubmit binding or a button handler, need a look to make sure they await it. Blazor accepts Task-returning handlers, so markup bindings should still work. The validation path and early return stay as they are. A test should check that Submit's task does not complete until the consumer's async handler has finished, that an exception from the handler comes out of the awaited Submit, and that an invalid input still skips the callback.